When paging scroll asks which page a normalized position belongs to, the answer always reflects the current scroll position, not the position passed in. Callers that ask about a different position, such as a predicted drag end, get the wrong page. The method should honour its argument.

GetPageIndexFromNormalizedPosition takes a normalizedPosition parameter but ignores it. It calls GetNormalizedScrollPosition() again and rounds that to the nearest page. The comment even admits that the parameter is ignored. So any caller that passes something other than the live position gets a page index for where the content is now, not for the position it asked about. I'll make the rounding use normalizedPosition directly and drop that admission from the comment. The arithmetic stays the same: multiply by page count times two, truncate, add one, halve. That gives the 0.3 with four pages becoming page 1 example, and the Mathf.Min clamp still maps 1.0 to the last page.

Callers that already pass GetNormalizedScrollPosition() should behave exactly as before. Any caller passing a different value probably needs a look, because it will now get a different result. A test should check that the result depends only on the argument: 0.3 with four pages gives 1, 1.0 gives the last index, and 0 gives 0, whatever the actual scroll state is.